When a date-type text box loses focus with nothing typed in it, it stays blank, even when losing focus is set to reformat the value. Users expect a blank date field to fill in with today's date in the usual yyyy/MM/dd form, so they don't have to type the current date every time. Some forms need an empty date to stay empty, so each control must be able to turn this default off. Non-empty dates should format exactly as they do today.

At present, in the lost-focus handling for INPUT_STRING.DateNo, the code sets StrText = FormatDate(StrText) whenever BlnCls_LostFocusDataChange is true. It does not special-case empty text, so whatever FormatDate does with blank input decides the result. The wanted default is the current date. I plan to branch on StrText.Trim.Length = 0 before calling FormatDate. Blank input becomes DateTime.Today.ToString("yyyy/MM/dd"), and everything else still goes to FormatDate. That leaves the existing formatting untouched instead of teaching FormatDate a second meaning for blank. The Number_Null_Equal_Zero case just above treats empty text the same way, by trimming first, so whitespace-only input counts as blank here too.

Not every screen wants this, so I'll add a Boolean field and a public NullDayChangeNow property next to the existing LostFocusDataChange property. The field defaults to True, which means the new fill-in applies to existing date boxes unless a caller turns it off. Call sites where that could be unwelcome probably need a look. The branch only runs when BlnCls_LostFocusDataChange is on, so boxes without lost-focus conversion keep their current behavior. A test should keep the existing check that "20240105" becomes "2024/01/05". It should also check that clearing the text and calling SetText_LostFocus yields today's date in yyyy/MM/dd form. A further case worth adding is that setting NullDayChangeNow to False leaves the field empty.